When a locked move fails partway and returns a failure result, the target files it has already created stay on disk with their handles open. A failure must roll back cleanly. Separately, a failure after the source handle is closed, such as while applying timestamps, must never delete the target, because the source may already be gone and the data would be lost.

In the branch of MoveWithLocking that returns a failing FileSystemResult, the method returns right away. The streams in target_file_streams are still open, and the target files they created are left behind. I want to mark move_rolled_back. Then, for each stream, I set it to delete on close through stream_helper, dispose it, and also call file_deleter.Delete on file_mappings[i].Target. The explicit delete is a fallback in case delete-on-close does not take effect. Indexing file_mappings by the stream index relies on the streams being opened in mapping order, which I still need to check. I clear the list afterwards so that no later disposal touches those streams again.

The second issue comes after the source handle is closed. The source may already be deleted at that point. If target_file_created stayed true, a failure during timestamp application could send cleanup to delete the only remaining copy. So I reset it to false at that point. Tests should check that no target files remain after a failure result. They should also check that the target survives when a timestamp step fails after both handles are closed.